In the upgrades info panel, the local variable holding the looked-up upgrade is named `temp`, which says nothing about what it holds. Give it a descriptive name so the buy and refresh logic reads clearly, with no change in behaviour.

Two methods in ZRUpgradesInfo fetch a ZRUpgradeStaff through ZRStaff.GetUpgradeById using the slot's upgId. They store it in a local called `temp`. One method calls Buy on it and refreshes if that succeeds. The other null-checks it and copies expa.level into the level group and icon into the slot image. The name `temp` hides what the object is. Similar vague locals elsewhere, such as `r` and `current` in the connector, are getting the same treatment, so I am renaming consistently: `upgradeStaff` matches the type.

This is purely a rename of method-local variables. The index bounds check, the null check and the Refresh call stay exactly as they are. Nothing outside these methods can refer to the locals. No behaviour should change, so compiling is enough; no new test is needed beyond confirming that buying and refreshing slots still works.